The campaign season button is only partly covered: its season title gets checked for text, but its season name label and its banner image are not. Mistakes there go unnoticed. The season name text and the banner sprite should get the same coverage as the title.

Right now the code creates a CampaignModeSeasonButtonLink under the modals' parent and sets it to CMST_SEASON_1. It wires it to the campaign window and then passes only _objectSeasonTitleText to Labels before activating it. The button probably also fills _objectSeasonText with SetText and swaps the banner on _objectBackground with ChangeSpriteByPath, so those two fields have no coverage. The comment above the call should also say what each field receives.

I'm adding _objectSeasonText to the same Labels call, since Labels appears to accept several objects at once. I'm passing _objectBackground to Sprites, which seems to be how image-bearing objects get registered elsewhere in this file. Both calls need to run before SetActive(true), so that anything triggered on activation already finds the fields prepared. A test should confirm that both text fields and the background are handled for the season-1 button.